When the game is saved and loaded, the player comes back facing the wrong way. A sprite with a negative X scale is stored as if it faced the other direction. Saved facing should match what was on screen so reloading keeps the player's orientation.

In the save routine of DataManager, data.playerDirection is set from the sign of player.transform.localScale.x. Right now a negative scale is written as 1 and anything else as -1. That is inverted relative to the scale itself, so after a load the player appears flipped. I want the stored value to follow the scale's sign directly: negative becomes -1, otherwise 1. A scale of exactly zero is not negative, so it falls into the 1 case. I'll update the comment to say the same thing.

I could instead invert the value on the load side. But keeping the saved number equal to the scale's sign is easier to read and easier for other readers of the field. I still need to check how playerDirection is applied on load, and whether anything else reads it, so the two sides agree. Existing save files probably hold the old inverted value. A test should save with a negative and then a positive X scale, reload each, and confirm the facing is unchanged.